The time-formatting extension methods in the SolveTec namespace put the formatted string in a temporary local and then return it on a separate line. That makes them wordier than they need to be. They should be tidied up without changing their output.

Both formatting methods work the same way. FloatToFormattedTimeMS floors the minutes and seconds, reduces the milliseconds with Mathf.Floor(milliSeconds % 1000 / 10), builds a string with string.Format, stores it in a local named str and returns it. The method above it, whose name falls outside the lines I'm looking at, takes the same steps for "{0:00}:{1:00}". The local variable adds nothing: it is assigned once, returned right away and never inspected. I could restructure further, for example with interpolated strings or TimeSpan formatting. I won't, because that risks changing rounding or padding behaviour, and this is meant to be purely cosmetic.

So I'll return the string.Format result directly and keep the format strings and arguments exactly as they are. Behaviour should be identical. A quick test could pin down a few values, such as 0, 59.9 and 125.5, for both methods to confirm the output is unchanged. No callers need to change.